EditFormButtonsControl gives two ways to reach its OK and Cancel buttons: OkButton/CancelButton and btnOk/btnCancel. That duplication is confusing. Keep one way in, and make sure the NSI UI tests still open, fill in and close edit forms as before.

EditFormButtonsControl currently has OkButton and CancelButton properties that just return _okButton and _cancelButton. Next to them are btnOk and btnCancel, described as the OK button for forms that set their own action on it. Callers therefore have two ways to reach the same buttons, and that is what I want to fix. I am dropping the OkButton/CancelButton pair and keeping btnOk/btnCancel, because btnOk/btnCancel is the pair kept as the control's surface. I still need to check that btnCancel returns the same _cancelButton instance. If it does, PerformClick and Enabled behave exactly as before.

Every caller of the removed properties has to move to btnOk/btnCancel, or the build fails. In these tests, the Find<EditFormButtonsControl> calls that click OK after filling the name field, or click Cancel in Info mode, switch to btnOk/btnCancel. So do the tests in other files that read OkButton.Enabled or click CancelButton. Other code across the solution probably uses the old names too, and I'll search for it. The tests must still show that OK saves the item through the result callback and Cancel closes read-only forms.